When I connect to a server in the explorer and enter my password without ticking "save", the credential is still stored under "[AllServers]". It should only be persisted when I ask it to be, and otherwise kept just for the current run. Separately, cancelling a rename loses the item's size, because the edit snapshot does not keep it.

Right now, after the password dialog returns, the code always calls CredentialDialog.StoreCredential for "[AllServers]". It stores under dialog.Target only when IsSaveChecked is set. An unticked save box therefore still leaves a stored credential, which goes against what the user chose. I'll put the "[AllServers]" store behind IsSaveChecked as well. When save is not ticked, I'll call dialog.ConfirmCredentials(true) so the credential is probably held for this session under the target and the retry through LoadChildren can still authenticate. Dropping the "[AllServers]" store entirely would break the saved path, so I'm gating it rather than removing it. I still need to check that ConfirmCredentials behaves as I expect when nothing is persisted.

In BeginEdit, _cachedObject copies every field except Size, so anything restored from that snapshot ends up with a default size. I'll add Size to the initializer. Tests should cover three things. Connecting without save must store nothing under either key. Connecting with save must store under both keys. A cancelled edit must keep the original Size.